When a new codebook entry is started, the helper that builds the one-row edit table leaves a whole-number first column empty. Forms then have to zero that key column themselves, and each form repeats the same check. New rows should be able to start with a 0 key from the shared helper.

Right now TabelaZaUredjivanje clones the list, drops the primary key, and makes every column writable with AutoIncrement off. With Red Nothing it adds a blank NewRow. That leaves an Integer, Long or Short first column as DBNull. VrstaDjelatnostiForm works around this in btnNovi_Click: it sets dtUredi.Rows(0)(0) = 0 after the call, with its own type check. Other sifrarnik forms probably need the same thing, so the logic belongs in the module.

I'm adding an optional Boolean, defaulting to False, rather than always zeroing. Existing callers keep a null key, and some may depend on that, for example when saving. The check guards against zero columns and only touches whole-number types, so a string or GUID key stays untouched. It only applies to the new-row branch, because with Red set the row values come from Red. VrstaDjelatnostiForm should switch to passing True. Other forms with the same workaround still need a look. A test should confirm four things: an Integer key gets 0 when the flag is True, stays DBNull when it is False, a String key is ignored, and editing an existing row is unaffected.